The hex-to-text conversion helper holds its decoded bytes in a variable named `temp`. That name says nothing about what it holds. The same module also has a second-row "字符匹配" button still carrying a designer default name, `buttonX4`. Both should get descriptive names, with no change in behaviour.

The helper splits `strHex` into two-character chunks when its length is greater than 1. It parses each chunk as base-16 into a byte array, replaces any zero byte with 32 (a space), and folds the bytes into `str` as chars with `Aggregate`. The array is called `temp`. The name hides that this is the decoded byte buffer. It also sits next to `strtmp`, which makes the two easy to confuse. I'm renaming it to `bytes` in every place it's used: the declaration, the `Convert.ToByte` assignment, the zero check, the replacement, and the `Aggregate` call. The logic stays the same, including the odd-length case, where the trailing character is dropped because the count is `strHex.Length / 2`.

The same cleanup covers `buttonX4`. It gets renamed to `btn_CharsSelectList2`, matching `btn_CharsSelectList3`. The change has to reach its field declaration, the `Btn(page2, ...)` construction, and the click handler's name and wiring together, or the build breaks. A test should check that conversion output is identical before and after, including zero bytes becoming spaces.